The property interface in solsaBex that objects implement so the property grid can show them is still called garvotor_interface_property. It needs to be renamed to isl_interface_property across the codebase. That covers the layer management control, the property grid, the object information and 3D body panels, and the data classes that implement it. The goal is for everything to build and behave as before under the new name.

In this control, xctrlBasisEbenenverwaltung, two fields hold the current property object, _currentPropertyGridObject and _currentPropertyObject. When a node is selected, an `is` check against the interface decides whether SelectedNode.InternalObject gets cast and passed to xctrlPropertyGrid.SetPropertyObject with the node. There is also a public SetPropertyObject that forwards to the grid. All three places use garvotor_interface_property by name. Once the interface carries the new name, each reference has to follow or the file stops compiling. A type-forwarding alias or a leftover old interface would keep the two names alive side by side, and I want a single name. So I replace it at every use site instead.

The public SetPropertyObject signature changes its parameter type, so every caller and every implementer has to follow. That includes xctrlPropertyGrid's overloads, xctrlBasisObjectInformation, the virtual CallSetPropertyObject, and classes such as GmObjectContainer, Aufmassassistent_DataObjectBase and AxisObject. Anything outside what I've gone through, like reflection-based lookups or serialized type names, still needs a look. Behaviour inside the selection handler stays the same: the checks remain independent and leerFlag is handled as before. A test should confirm that selecting a node whose internal object implements the interface still fills the property grid, and that other nodes leave it untouched.